The actuator block classes (extern module, master, miscellaneous, status) are full of bare numeric tags such as 2561, 4099, 769, 3334 and 2824. They appear in constructors, switch cases and the `AddUnique`/`Remove` calls. Nothing says what each number means, so the code is hard to review. The same value is repeated by hand between writing and parsing, which makes typos easy and hard to spot. I want every tag referred to by a meaningful name from the project's shared tag definitions. Every tag value on the wire must stay exactly as it is today.

Today each block class hardcodes its tags. `BlockActExternModule` passes 4106 to its base constructors. Its `BinaryData` getter writes sub-elements 2561, 2562 and 2563, or removes them when the mode is `Inactive`, and `StreamToProperties` switches on the same three numbers. `BlockActMaster` uses 4099 for itself and 769 or 770 as the master sub-block type, which also selects 6-byte or 5-byte records. `BlockActMisc` uses 269 and the range 3329 to 3335. `BlockActStatus` uses 267 and a set of 28xx values for status, message, battery, device id, serial, firmware version and the capacity records. Many numbers appear at least twice: once where they are written and once where they are read. Nothing but memory keeps the two in step.

The fix is to refer to each tag by name. The project already has two homes for these names: the `BlockTag` enum and the `Definitions` class, which already holds `enumDNLD_STATUS` and `enumDNLD_MESSAGE`. I'll use `BlockTag` where a block-level tag already lives there, such as `ACTUATOR_EXTERN_MODULE` and `DATA_ACTUATOR_MISCELLANEOUS_1`. I'll use `Definitions` constants for the sub-element tags and for the master and status block tags. I won't invent local `const` fields inside each class. Other files need the same values: the Elostar and Elolegic config files pass 0x302 and 0x301 into `BlockActMaster`, `FileStatus` builds a `BlockElement` with 2819, and the footer and header dispatch use 0xEEDD and 4097. A per-class constant would just move the duplication around. Where a name I need does not exist yet, it has to be added, and I still need to check which ones those are.

One constraint shapes the form. Switch `case` labels need compile-time constants. So the `Definitions` entries must be `const ushort`, not `static readonly`, or the switches won't compile. Enum members work in case labels but need a `(ushort)` cast wherever a `ushort` is expected. That is why the constructors read `(ushort)BlockTag.ACTUATOR_EXTERN_MODULE`, while the `Definitions` values pass straight through. `_MasterType` is compared against and assigned from the named values, so the constant's type has to match that field's type without an implicit narrowing problem.

The main risk is a wrong mapping. Each name must carry exactly the number it replaces. The mappings to check are 4106 (0x100A), 4099 (0x1003), 269, 267, 769 (0x301) and 770 (0x302), plus every 25xx, 28xx and 33xx sub-tag. The device-status tags are dense, and pairs like 2826 and 2827 (last programmer login versus last clock set) are easy to swap. The master constructor that takes a `type` argument is a subtle case. The config files pass 0x301 or 0x302 to it, and those must now be the same constants the parser compares against. One existing name, `FT_MISC_MUATION_SIGNAL`, is spelled oddly. I'll use it as it stands and not rename it in this change. The explanatory comments that cite raw numbers, like "769 gives 6 bytes per key" and "tag 3334", still hold and can stay.

Beyond this file, the same substitution belongs in the other places that hardcode these tags. That means the config files that build `BlockActMaster` and `BlockActUserAuthorisation`, the tag dispatch switches for traceback, status, user authorisation, master, header and footer, `BlockFooter` and its hash and password sub-tags, the directory-info reader, and the `ErrorInfo` round-trip in `FileStatus`. Files that newly reference `Definitions` may need a `using` for the domain namespace.

No behaviour should change, so tests should pin down byte-for-byte identity. For each block type, serialize a populated instance and compare it with captured reference bytes. Parse those bytes back and check every property, including the inactive extern mode that drops all three sub-elements, both master record widths, and the status fields with their BCD version and device-id split. A small test asserting the numeric value of each named tag would also catch a mistyped constant directly.